Writing a user log entry through the KingbaseES data access fails. The insert's ODBC parameters do not line up with the statement, and reading back the log ID afterwards can throw. The entry should be stored with correct values, and the method should not fail just because no ID comes back.

The insert method builds a parameters array where slot 0 is an output slot for LogID and slots 1 to 3 hold the values to write. Slot 3 falls back to DBNull when empty. It passes the whole array to OdbcHelper.ExecuteNonQuery and then casts parameters[0].Value to int without checking it. ODBC binds parameters by position, so the extra leading slot probably shifts every value by one against the placeholders in sqlText, or adds one too many. And since nothing fills the output slot, the hard cast throws when it comes back as DBNull or as a non-int.

I'll send only slots 1 to 3 with the insert and leave the array itself as it is. After the call I'll assign LogID only when parameters[0].Value is an int, so LogID is otherwise left untouched instead of throwing. A real generated ID would need a different query, which I'm not taking on here. A test should insert with parameters[3] set to DBNull, then check that the stored row has the right values in the right columns and that no exception is raised.